The start-number dialog has three problems. It opens its two database files with a backslash between folder and file name, which only works on Windows; elsewhere the files are not found. When the grouping, sorting and group-order choices are saved, the setting keeps its old value, so the user's selection is lost. And choosing "Alter auf" or "Alter ab" has no effect on the order, so birthday sorting never happens. The dialog should open its databases on any platform, remember what was picked, and sort by age when asked.

In StartNoAutomat_Shown, dbConF and dbConAF are built from DBPath plus a backslash and the file name. On Windows that resolves. On other platforms the backslash is an ordinary character, so the path names a file that does not exist. The main form's loader and Detail_Shown are moving to DBPath + "/...", and I want the same form here. A forward slash also works on Windows. Path.Combine would do the job too, but matching the string form the rest of the project uses keeps the paths easy to search for and compare.

In the save code, the else branches for grouping, sorting and modus read the stored attribute with toString() and pass the same value back to setValue. That is a no-op, so the user's choice never reaches the setting. Those branches should take the text of cbGruppierung, cbSortGruppe and cbFolgeGrp, which is what the user sees and what the sort builder already reads. The if branches are outside what I'm editing, and I'll leave them as they are.

The sort builder checks cbSortGruppe.Text and cbGruppierung.Text with IndexOf for "Alter Auf" and "Alter Ab". IndexOf is case-sensitive, and the combo entries are probably spelled "Alter auf" and "Alter ab", so neither geburtstag clause is ever added. I'll lower-case the search strings to match the entries. I should check the combo item lists in the designer to be sure of the spelling. "auf" and "ab" don't overlap, so at most one direction matches per box. A test should check three things: choosing "Alter auf" adds geburtstag DESC to the ORDER BY, choosing "Alter ab" adds geburtstag ASC, and a saved grouping, sorting or modus is still there when the dialog is reopened.